Log entries are written as semicolon-separated lines. When a free-text field such as the entity name, module or comment contains a semicolon, a quote or a line break, the line breaks apart and the columns shift. Readers then misparse the log. Those values need proper CSV quoting.

The method that builds the log line appends each property to a StringBuilder with ";" between them, and it does not touch the values. The user-supplied strings are AffectedEntityName, Module and Comment, and any of them can hold a ';', a '"' or a CR/LF. A ';' adds a column. A newline splits one record into two. A stray quote can confuse a CSV reader. The IDs, enums and Action are written as they are. They probably cannot contain these characters, so I leave them alone.

I want a small static helper that follows the usual CSV convention. If the value contains none of ';', '"', '\r' or '\n', it comes back unchanged, so ordinary lines stay exactly as they were. Otherwise the value is wrapped in double quotes and each inner quote is doubled. I am not stripping or replacing the characters because that would lose data. A null value also comes back unchanged, so the append behaves as before. Tests should cover a comment with a semicolon, one with embedded quotes, one with a newline, plain text that must stay unquoted, and null. Any parser of these logs probably needs a look to make sure it reads quoted fields.